The ranked scores list should always hold as many entries as the leaderboard shows. When fewer players have scored on a map, the leftover rows should come back as empty slots, so the window shows them as dashes instead of leaving the list short.

Right now GetScores passes onSuccess straight to DatabaseService.Query with ScoresLimit. So a map with one score hands back a one-element list, and the window has to cope with a short list. The window is meant to show the unused rows as empty dashes. I think the cleanest fix is to pad the list here, in the service, with nulls up to ScoresLimit. Then every caller gets a list of fixed length. I wrap the success callback, append an array of default RankedScore values sized ScoresLimit minus the count, and then call onSuccess. Because of the lambda, the type argument on Query has to be written out.

This assumes Query never returns more than ScoresLimit. A larger count would make the array size negative, so that limit is worth checking. I document the null padding on the method. A ranked-game test should check that after one win, scores[0] holds the player's name, score and difficulty, and that scores[1] is null. To do that, the test needs WaitFor to be internal.